In the monthly day-grid reports, a day with a blank value leaves its cell untouched. Because the cells are reused from row to row, one employee's value can show up on the next employee's empty day. A blank day should show an empty cell and keep its existing colours.

Right now the row handler looks up xrTableCellDayValue{index + 1} by name and writes Text, BackColor and ForeColor only when the cell exists and day.Value is not null, empty or whitespace. Otherwise it does nothing. The same cell instance probably serves every detail row, so for a blank day it keeps whatever text an earlier row put there. That is the cause of the wrong values. The fix is an else branch that sets the cell's Text to string.Empty whenever the cell is found but the value is blank. I am deliberately not resetting the colours: weekend shading is meant to show through, and I don't know what the right default colour would be. A missing cell is still skipped silently, and colours are still parsed only for non-blank days, so an invalid colour on a blank day still cannot throw.

The other reports that fill xrTableCellDayValue cells have the same pattern, so each of them needs the same branch and the same comment update. A test should render two consecutive rows, where the first has a value on a given day and the second is blank on that day. It should then check that the second row's cell in the exported output is empty.